When the menu opens with a daily bonus to claim, pressing Back while the bonus popup is still animating in opens the exit page, and the menu's buttons still respond during that time. Input should be ignored until the popup has finished opening, so the player cannot leave or change screens mid-animation.

In MenuPageHandler, when a bonus is available and not yet claimed, the code sets StaticVariables.mMenuState to e_MENUSTATE.Menu, activates _DailyBonus and starts OnEntryAnimation(e_MENUSTATE.DailyBonus). Because Menu stays in force during the animation, anything that checks for the Menu state still acts, including the back key handler, which probably opens ExitPage from that state. I could set DailyBonus right away, but then the popup's own controls would be live before it has finished appearing. Setting e_MENUSTATE.None blocks everything until the entry animation sets DailyBonus, which matches what the popup intends. I still need to confirm that the back handler and the menu buttons really do nothing in None, and that nothing else treats None as a sign to reset the menu.

The menu test should press Back partway through the opening. It opens the menu for 1.05 s, then presses Back and waits 0.95 s, which keeps the old two-second wait. It should assert that ExitPage is not shown. It should then check that the daily bonus still arrives normally: Day3Lit on, Day2Lit off, and "1500" in BonusText.